In the memory prerequisite check, the two locals holding usable memory (the raw byte count and its text with a unit) have names that start with "WMI". That prefix is misleading: the value comes from WMI only on a real run, and from the mock string when `_usableMemoryMock` is set. The names also break the camelCase used by neighbouring locals such as `installedMemoryRaw`. Please give them plain names that say what they hold, match the installed-memory locals, and change nothing about results, trace output or published variables.

Today the method builds two values for usable memory. The byte count starts at 0 and the unit text starts empty. If `_usableMemoryMock` is set and is not "n/a", both come from the mock string: the float is scaled by `OneGB` and " GB" is added to the text. If `_usableMemoryMock` is not set, both come from a WMI query for `TotalPhysicalMemory` on `Win32_ComputerSystem`, formatted with `Format.FormatNumeric`. After that the pair is traced and used to set `RawValue` and the published variables. The installed-module total takes priority. The usable value decides the result only in the VM branch, and only when it is above 0.

The problem is only in the names. `WMIUsableMemoryRaw` and `WMIUsableMemoryRawWithUnit` claim a source the value does not always have, since the mock path fills them too. They start with a capital letter, unlike the other locals, and they don't pair with `installedMemoryRaw` and `installedMemoryRawWithUnit`, which they sit next to in the trace and in both branches. Whoever reads the VM branch has to stop and check whether "WMI" marks a separate value from the usable memory in the trace text. It doesn't.

I'll rename them to `usableMemoryRaw` and `usableMemoryRawWithUnit`. Then they line up with the installed pair, and with the words "usableMemory" and "usableMemoryWithUnit" the trace already prints. I thought about going the other way and keeping a source marker by splitting mock and WMI into separate variables. That adds state for no gain: both paths fill the same pair, and nothing later needs to know which path ran. The local `wmiClientMemoryRaw` keeps its name, because it really does hold the raw WMI string and exists only inside the WMI branch.

This must change nothing at runtime. The string keys passed to `SetVariable`, which are "installed", "usable", "usable - no unit" and "minRequirement", stay exactly as they are. Result text probably looks them up by those names, so they are contract, not local naming. The literal text in the `Logger.Trace` calls stays the same as well, so log readers see nothing new. Every use has to be renamed in the same step: the declarations, both assignments in the mock path and in the WMI path, the trace line, the ternary that picks "- GB" in the real-PC branch, the `else if` condition, and the whole VM calculation with its `RoundMemoryToGB` comparison and the two `SetVariable` calls. If I miss one, the build fails rather than giving a silent bug, since the old names will no longer exist. I'll still search the file for any leftover "WMIUsable".

Edge cases stay as they are and should stay that way. A mock of "n/a" leaves the count at 0 and the text empty. A parse failure is caught and leaves them the same way. With a usable value of 0, the real-PC branch publishes "- GB", and the VM branch is skipped in favour of the final `else`. I'm not touching any of that logic, only the names around it.

No new test should be needed. What matters is that the existing cases driven by `_usableMemoryMock` produce exactly the same `RawValue` and published variables. That covers a VM value below the minimum that still rounds to the same whole GB ("vmMemoryOK"), one that rounds lower ("vmMemoryTooLow"), the "n/a" mock, and a real-PC run where usable is 0. If such tests are missing, adding one for the VM rounding boundary and one for "n/a" would pin the behaviour that this rename has to keep.